A private field in the auto-sizing label, the guard that stops a nested resize during auto-sizing, is named IsAutoSizing, the way a public property would be named. It should follow the camelCase convention used for private fields, so readers do not take it for part of the control's surface. Behaviour must not change.

AutoSizeDimensions sets IsAutoSizing to true, measures LabelText with the control's Font, rounds the size up with Math.Ceiling, assigns Size, and then clears the flag. OnResize reads the flag twice: it skips base.OnResize while the flag is set, and it only starts auto-sizing again when AutoSize is on and the flag is clear. The logic is correct. The only problem is the PascalCase name on a private bool, which looks like a property, so I am renaming it to isAutoSizing. I am not turning it into a property, because that would only add ceremony for a flag that never leaves this class.

The field is private, so every reference is in this class: the declaration, the two assignments, and the two checks in OnResize. Each one has to change together. It is worth searching the rest of the class, such as the AutoSize setter, for any other use. No test is needed beyond confirming that the build passes and that an auto-sized label still fits its text without resizing again and again.